Today the only way to print the capture sheets (Erfassungsbögen) is through the full label dialog, which is mixed up with the start list. Add a separate start-menu entry that prints just the capture sheets. It should be enabled under the same condition as the other print entries.

FStart toggles a group of menu items, among them MnuLabel, MnuStartliste and MnuScoreNeu, with the same Tag flag. The MnuLabel handler sets Me.TopMost to False, shows FLabel modally and then resets My.Forms.FLabel to Nothing. FLabel apparently reads its own Tag to decide which mode it opens in. So I add a new menu item, MnuErfassung, and put it in the same enable block so it is only usable when the other print entries are. Its click handler sets FLabel.Tag to "E" and then calls ZeigeLabel. That reuses the existing display path and avoids a second dialog. I still need to check that FLabel actually acts on "E" by showing only the capture sheets. Because FLabel is reset to Nothing after closing, I also need to check that the Tag set here is not left over for the next plain MnuLabel click.

The capture-sheet print sets the page orientation once for the whole job, taken from RB_ErfassA4. Under Mono the orientation is fixed when printing starts. The menu item has to be added in the designer as well. The tests can drive the new entry through InFLabel, which now takes an optional menu item. They should cover printing in both match-play (Lochspiel) and stroke-play (Zählspiel) mode. The match-play fixture writes pairings to Lochmannschaft.dat and gives each flight a single start number. The name passed to NeuesPdf changes to the scorer ("Zähler ...") labels.